The splash screen that covers scene changes and location transitions never goes away on its own. Once the game asks to uncover the screen, the splash screen should fade out over its configured time and then hide. Anything waiting for the screen to clear should then be told.

Right now the SplashScreen update only spins the spinner. Nothing ever lowers the CanvasGroup alpha or deactivates the object, so the cover set up by GameMain's fade-out path stays on screen. GameMain stores `_fadeOutTime` on the splash screen and later calls `FinishProgress` to uncover. That call probably sets `_fadeOut`, which needs checking. The fade itself belongs in the per-frame update next to the spinner. I'm not adding a coroutine for it.

I'll step alpha down by `Time.unscaledDeltaTime / _fadeOutTime`. It has to be unscaled time because pausing sets the time scale to 0, and a scaled fade would freeze. A zero `_fadeOutTime` would divide by zero, so for any non-positive value I drop alpha straight to 0. Once alpha is at or below 0, I clear `_fadeOut`, deactivate the object, and reset alpha to 1 so the next activation starts fully opaque. After that I invoke `onFinished` if anyone subscribed.

A test should pin down three things. The screen hides after roughly the fade time, even at time scale 0. A zero fade time hides it on the next frame. Alpha is back at 1 afterwards and `onFinished` fires exactly once.